In the online duel the player's hero cannot use special attacks, although the dungeon hero can. The opponent's specials, stars and forward wave are being made to hurt the player, so the duel becomes one-sided unless the player can answer with the same four specials. The duel hero needs a power bar that starts full and four special buttons that spend 25, 50, 100 and 25 power. A special should fire only while the duel is running, the hero is standing still and no other special is active. The bar should show what is left after each use.

Right now ShadowKontrol_multi has no idea of power or specials. Start sets the sound volume from the sfxseskac preference, sets ataksay to 1 and clears shake. The scene builder is about to call Specials(kontrol, typeof(destroy_multi), typeof(trigerCandusMulti)) on this component. That helper builds the prefabs and sets them by reflection, using the field names effect_1 to effect_4 on the owner. So the controller needs public GameObject fields with exactly those names, or the lookup has nothing to set. It also needs a place to spawn them (effectPOS), an Image for the bar (GucImage) and a clip for the specials that carry a sound.

I'm following the shape the dungeon hero already uses, where clicking Effect_1_Buton drops GucImage to 0.85 and spawns effect_1(Clone). That way the UI buttons and the tests address both heroes the same way. Power is a float guc that starts at 100, and a small helper subtracts the cost and sets fillAmount to guc / 100. I'm keeping four parameterless button methods instead of one method that takes an index, because UI buttons and Game.Click call plain methods by name. Each button checks four things: guc is at least the cost, oyunaktif is true, no special is active (ozelEffext is false), and the animator's Speed is 0. Specials 1 and 2 spawn and then move to the world point at the centre of the screen, at the camera's near clip plane. Specials 3 and 4 stay at effectPOS and play geneleffectSes. Each button also sets the ozeleffectacik animator bool. OzelEffect_Kapat clears the flag and the bool, probably from an animation event at the end of the special's clip.

On edge cases: because the check is >=, a full bar can pay for special 3 exactly, and power never goes below zero. Nothing in this change refills power. The flag only clears through OzelEffect_Kapat, so whatever ends the animation has to call it. Start should reset ozelEffext to false and draw the full bar, so a new duel doesn't inherit stale state.

The hit scripts from the helper carry the upgrade flags (mizrak, kilic, yildirim, alev), so damage is handled there and not in this controller. The test should start a seeded duel with atak 10 and mizrakgucu 4, wait for the duel to begin, and click Effect_1_Buton on the Player. It should then assert that the opponent's can drops by 11. The same test should check the other direction: the opponent's KucukYildizAt and Effect_2_Buton each lower the player's CanSlider, and the star clone disappears afterwards.